The launcher update tests look for the game's bundled data under a "002_Net/data" folder two levels above the fixture source directory. That folder is being renamed to "GameDll/data" to match the game DLL's project. Once it moves, the tests that make the game load from the simulated APK install path would point at a folder that no longer exists. The tests should keep finding the game's files after the rename.

In LauncherUpdateTests, both NewerVersionDownloadsTheChangedFilesThenLoadsGameDll and ResourceBundleOfTwoOBBFilesIsUnpackedThenTheGameLoads set AndroidClass.s_InstallPath by going up two levels from GameFixture.SourceDir() into "002_Net" and then "data", with a trailing slash added. That path stands for the APK the game reads its own files from. The repo folder is being renamed to GameDll, so these hard-coded segments have to follow it. The first test's comment also names "002_Net/data" and should name the new folder so it doesn't mislead.

I'm keeping the change small: swap only the folder segment and keep the same relative walk and trailing "/". I'm not moving the path into a shared helper in this change. A helper would remove the duplication, but it goes beyond what the rename needs. Other files probably still refer to 002_Net, for example project references, build copy steps or other tests. I still need to grep for them so nothing still points at the old folder. The tests already cover the key behavior once the path resolves: the game loads from the install path after an update or an OBB unpack. If the path is wrong, the game's data lookups should fail, which makes a missed rename show up.